The test project carries duplicate copies of the same test helpers: the in-memory Enterprise Library database fake exists twice, and the CrmJsonResult error-message extractor exists three times. Each copy has to be kept in step by hand, and the copies already drift apart. There should be one shared copy of each.

In this file, DalBllTests nests a FakeDatabase that records every executed command and hands back whatever OnExecute produces. It is backed by FakeFactory, FakeAdapter and FakeCommand. All four are private, so the sales-task DAL tests keep their own near-identical set. The only real difference is the default OnExecute: here it is an empty DataSet, and there it is Table(). The cleanest fix is to widen these nested classes to internal and let the other test class refer to DalBllTests.FakeDatabase. I prefer that to moving them into a new shared file because it keeps the change small. Where a test depended on the old Table() default, it now sets OnExecute explicitly.

JsonError gets the same treatment. WebOfficeTests' copy becomes internal, and the two duplicates are deleted in favour of it. The existing tests should still pass unchanged in behaviour. That includes the one that checks empty subordinate entries are dropped when parameters are built.